The detection tests and the slot tests each keep their own copy of the versioned-executable fields and their own code for making fake files and shader folders, and the two copies have drifted apart. Test fixtures should be defined once, the same for every test class, so they cannot disagree.

Today DetectionTests and SlotTests each declare their own Versioned path and Version info, both taken from Form1's assembly. Each also has its own way of laying out fake content. PutInGame copies Versioned for a ".dll", writes a file whose text is its own name for any other dotted name, and makes "name/inner/shader.fx" with empty text for a folder. SlotTests' Put instead makes "name/shader.fx" holding the name. I'm moving the fields and Put into ManagerTest as Protected, with Put Shared, and deleting the copies in both test classes. PutInGame keeps only its ".dll" case, because that case needs a real PE file with version info, and hands every other name to Put.

I'm not adding a nesting option to Put. The extra "inner" level in detection folders probably doesn't matter, but detection may look at a folder's depth or whether a shader file is empty, so I still need to check that. After the move, the detection tests should pass unchanged and the slot tests should behave as they did before.